In the report result window, the commands that act on the selected row (editing the operation, editing several selected operations, opening a consignation, and the handler that reads the selected row's document number) look for the document-number column under the lowercase name "acct". The report data names that column "Acct". These commands should recognise the column by the name the data actually uses, so they keep working on such reports. This matters now because the Documents menu's "print again" commands are being wired into the report windows and depend on the same row actions.

Today each of these handlers in ReportsResultForm guards itself with MiDataGridViewer1.Grid.Columns.Contains("acct"). EditOperation_Click and the multi-row handler exit unless that column and the OperTypeInvisible data column are both present. OpenConsignation_Click does the same. The row handler near the end leaves intAcct at -1 unless the check passes. Each also returns early on a total row (IsTotal = 1), and the two edit handlers also on an empty table, and those checks are fine. The problem is only the spelling of the column the guard asks for.

The result data names the column "Acct", and the test query now aliases it that way (1001 AS Acct beside OperTypeInvisible). The grid's columns come from that data. The guards should name the column exactly as the data does, so whether a row action runs does not depend on how MiDataGridViewer1's column collection compares names. That comparison belongs to a grid class I would still need to read to be sure of. I will change the four Contains checks to "Acct" and leave the surrounding logic alone. The early exits, the "stand-alone window closes, MDI child stays open" behaviour, and the -1 default for intAcct all keep their current form.

I could instead rename the column in the data back to lowercase. But the test data and the new reprint path are settling on "Acct", so the checks are the thing to change. Adding a helper that looks the column up case-insensitively would also work. That is more machinery than a naming fix needs, and it would hide the next mismatch instead of exposing it.

Some places read the cell itself, for example Cells("acct").Value in the row handler. I am not changing those reads here. I still need to check how MiDataGridViewer1's grid resolves a cell by column name, to confirm those reads reach the "Acct" column. If it matches names exactly, they need the same fix. I also need to grep the rest of the file and other report code for other "acct" references against the grid. The DataRowView lookups of IsTotal and OperTypeInvisible are untouched. Separately, the IsTotal check indexes SelectedRows(0) before the SelectedRows.Count < 1 guard runs, so with no selection it can fail first. I note that for a look, but it is a different issue from the naming.

For tests, ResultWindowTests builds its grid from ResultSql with the "Acct" alias. The tests should show three things. Edit and open-consignation act on the selected sale or consignation row, rather than exiting early as they would if the column were not found. The row handler picks up 1001 for the first row instead of leaving -1. The reprint delegate that BuildDocumentsMenu sets up (PrintAgainOperation / PrintAgainInvoice) receives the document or invoice number from the selected row. A total row should still be ignored.